The aspect layer can show a result that does not match the current smoothing setting. When a user changes the number of preprocessing smoothing steps, the elevations cached from an earlier run can be reused, so the aspect is computed from grids smoothed a different number of times. When several recalculations overlap, an older run can also finish last and replace the map layer and busy indicator state of the newer one. The aspect shown should always reflect the latest requested settings, and results from superseded runs should never reach the map.

Right now the DoWork handler keeps a smoothed copy of the source grid in _smoothedSourceGrid and rebuilds it only when that field is null. It reads data.PreprocessingSmoothingSteps several times from the background thread, once for the condition and again as the loop bound, and afterwards passes the shared field straight to GetMaxSlopeDirectionsGrid. Nothing records how many smoothing passes produced the cached grid. Unless every path that changes the step count also clears the cache, and I still need to check where the field is set to null, a changed setting silently reuses the wrong grid. Reading the setting mid-run also means one run can see two different values.

I'll take the step count once, on the calling thread, before the worker starts, and use that captured value everywhere inside DoWork. Alongside the cache I'll store the step count that produced it, and rebuild when the field is null or when the stored count differs from the captured one. Overlapping workers can touch the cache at the same time, so the check, the rebuild and the read go under a private lock object. Each run copies the grid into a local reference inside the lock and computes the aspect from that local. A concurrent rebuild then cannot swap the grid partway through. Holding the lock during smoothing blocks a second worker until the first finishes, which is acceptable here because the second one would need the same work or would replace it anyway.

For completion, the handler should return early when the worker raising it is no longer the one in _worker. A superseded run then does not turn off the busy indicator or add its bitmap to the map. This relies on _worker being assigned the newest worker before it starts. I need to check that against the rest of the method and against any cancellation path, so that the latest run is never the one thrown away.

Tests should pin down that changing the step count between runs gives smoothing with the new count and no reuse. They should check that zero steps uses the unsmoothed source. They should also check that when two runs overlap, only the later one's result appears and the busy indicator clears only when that run completes.